The screen-effect switch has three near-identical branches for cases 7, 8 and 9, which place an effect at the centre, top or bottom of the screen. Each holds its UIEffectHookWrapper in a numbered local, wrapper3, wrapper4 and wrapper5, and the numbers say nothing about which placement a branch handles. When reading or editing one branch, it is easy to confuse it with its neighbours. The locals should have names that say what each branch places, and behaviour must stay exactly as it is: same component lookup, same positioning, same setParam and play calls with onScreenCallback.

In cases 7, 8 and 9, each branch fetches a UIEffectHookWrapper from the effect and adds one if it is missing. It then shows the effect through UIRootWrapper.instance.showUI with UIWidget.Pivot.Center and sets localPosition. That is Vector3.zero for the centre. For the top and bottom it is plus or minus GameCommonInfo.GAME_UI_HEIGHT * 0.5f on y with z of 1. Last, it calls setParam(effectData) and play(time, string.Empty, onScreenCallback). The numbered locals do not mark which placement a branch is about; they only give its order. The case comments, written in Chinese, already name centre, top and bottom.

I'll rename wrapper3, wrapper4 and wrapper5 to centerHook, topHook and bottomHook. I want distinct names, not one shared name, because case branches in a C# switch share a single declaration space. Reusing one name would be a compile error unless I wrapped each case in braces, which changes the layout more. I also considered pulling the repeated get-or-add, show and play sequence into a helper. It is tempting, since the three branches differ only in position. But that is a structural change and riskier than this naming cleanup, so I am leaving it for now. The same kind of cleanup is going on elsewhere: info1 and value1 become addOns and attrValue, and wrapper1 becomes firstVisible. This keeps the naming style consistent.

The edge cases here are about scoping. Every use of each local has to be renamed within its own case: the null check, the assignment from AddComponent, setParam and play. The new names must not clash with other variables declared in other case branches of the same switch, since they all share one scope. It is worth checking the earlier cases for anything named centerHook, topHook or bottomHook. Nothing outside these branches should reference the old names, because they are locals.

There is no behaviour change to test directly. A successful compile is the main check. A quick run of a stage effect at each of the three screen placements should still show the effect centred, at the top or at the bottom, and should still fire onScreenCallback when it finishes.